The weather settings can only switch waves, pressure and wind on or off. The new gridded weather overlay also shows a temperature grid and tropical cyclones, but users have no setting to switch those on or off. Add both toggles so each overlay can be controlled the same way as the others.

The weather configuration class keeps one flag per overlay: waves, pressure and wind. Each flag has a private field and a public property whose setter goes through SetValue, which probably raises change notification so bindings and the layer react. The new gridded overlay, WeatherLayer2, draws a temperature grid and tropical cyclones, and neither has a flag yet. The simplest fix is to add two more flags, IsTemperatureSwitchedOn and IsCyclonesSwitchedOn, built exactly like IsWindSwitchedOn so they behave the same. I prefer this to something more general, such as a collection of element types, because it fits how the class already works. I'll add doc comments saying both belong to WeatherStateNew.

Both flags default to false, so existing users see no change. I still need to check whether these settings are saved and loaded by name, and whether the menu or UI and WeatherLayer2 are wired to the new properties. A test should confirm that setting each property raises the change notification and that reading it back returns the new value.